When tests or scripts look up an object by its bare name and several active objects share it, the host returns the first one. That is usually the oldest, not the topmost one the player sees and interacts with. A bare name should resolve to the topmost active object, and "NAME#N" should keep meaning the N-th.

Right now Find splits off an optional "#N", filters scene objects by name, orders active ones before inactive ones, and takes element N-1, defaulting to the first. So a bare "Message(Clone)" or "TapEffect(Clone)" gets the earliest active match in scene order. When clones stack up, the newest one is probably the one on top and the one a test means. OrderBy is stable, so active objects keep their scene order and the last active one is the latest. I keep the explicit "#N" path unchanged so names like "StageButton(Clone)#1" still index from the front. I use Math.Max(active - 1, 0) rather than picking the last match overall, so inactive objects never beat an active one.

Edge cases: with no active match, index 0 falls to the first inactive object. With no match at all, ElementAtOrDefault still returns null, which tests asserting destruction depend on. I update the summary comment to match. Tests should pin all four cases: bare name returns the last active, "#N" returns the N-th, the inactive fallback, and null.